When the player enters a scene such as the main city, none of that scene's windows open. The city's button panel, MainCityBtnsPanel, never appears, so things like the bag-full tip on it never show. The UI manager opens windows only when asked by name, and nothing reacts to a scene becoming ready. Each scene should load the windows that the window configuration table lists for it once the graphics side hears the scene is ready, and windows left over from the previous scene should be unloaded first. Where that table gives a window its own prefab path, that path should be used.

Today UIManager only opens and closes windows by name. Prefab paths come from a fixed rule: GetPathByName returns "UI/" plus the window name, and UiConfig holds only an id, the window name and whether the back key closes it. Nothing in the manager subscribes to logic-side events, so when a scene finishes loading the gfx side does nothing about UI. That is why MainCityBtnsPanel never shows up in the city. The data that says which windows belong to which scene is WindowInfo, stored in Config/WindowInfo.txt. It holds WindowName, WindowPath, SceneId and a WindowType of UILoadType, but the manager never reads it.

The logic side already publishes Type_SceneLoading with the scene id and later Type_SceneIsReady with no arguments. I'll add an Init that subscribes to both through LogicForGfxThread.EventForGfx. The first handler stores the id in a field. The ready handler uses that stored id, because the ready event carries no id of its own. The ready handler calls UnLoadAllWindow first. That publishes ge_ui_unsubscribe, so the old scene's windows drop their event subscriptions before the new set loads. Then it goes through the WindowInfo rows for the current scene. It skips rows marked DontLoad, calls ShowWindowByName for Active rows, and calls LoadWindowByName under UICamera.mainCamera for the rest, which leaves them loaded but hidden. I'm keeping the existing show/load entry points rather than a separate loading path, so window bookkeeping (m_LoadedWindows, m_OpenOrder) stays in one place.

I'll read the table lazily the first time a scene becomes ready and cache it, parsing it with DBC and DBCUtil like the other config tables. A WindowType that is missing falls back to DontLoad, so a half-filled row loads nothing rather than something by accident. GetPathByName should prefer a WindowPath from the table when one is set and non-empty. Otherwise it falls back to the "UI/" prefix, so windows outside the table keep working. One catch: before the table has been read, the lookup returns the fallback. Any window opened before the first scene is ready therefore uses the default path. That seems fine, but it's worth remembering. If a scene id arrives that the table doesn't mention, the old windows are still unloaded and nothing new opens.

Init has to be called. The game's startup sequence should call UIManager.Instance.Init() beside UIMessageHandler and ChatSystem, or no window will ever react to scene changes. The handlers run on the gfx tick, so the work happens when the gfx side processes queued events, not when the logic thread publishes them.

A test should run the real flow. Set HomePath to the test data folder, load the world config, init the world and UIManager, and change to scene 1. Then tick the gfx side and assert that MainCityBtnsPanel is visible. To prove the opened window actually works, fill the current role's bag until IsBagFull and call UISystemTip.CheckBagFull. The Entrance-Bag/Entrance-New tip should then switch from inactive to active. The test must unload all windows and clear CurrentRole in a finally block so later engine tests start clean.